A return mission from the Moon to Earth does not fly as one continuous path: the launch, transit and capture legs do not meet, so the ship jumps in position between them. The three legs of a Moon-to-Earth return should join within a small tolerance, just as other missions do, so the flight looks and behaves continuously.

In the return branch, `phaseStartingp1p2` comes from `planet1.calculateTrueAnomaly(captureDate)`. The launch leg's periapsis orientation, `argPeriapsis0`, is set to that angle plus π, with `planet1.longAscendingNode` as the node. That treats the angle as if it were measured from the ascending node, but it leaves out `planet1.argPeriapsis`. The launch orbit is therefore rotated away from where the moon really is along its orbit, and the next leg starts somewhere else. I add `planet1.argPeriapsis` so the departure direction lines up with the body's real position in its orbital plane.

The L1 capture-start distance has to agree with that same angle. It feeds `phaseStartingp1p2` to `calculateDistanceFromFocus`, and I subtract `planet1.argPeriapsis` there. My reading is that the function expects the angle in a frame offset by the argument of periapsis, but I still need to check how `calculateTrueAnomaly` and `calculateDistanceFromFocus` each define their angle, to be sure the two adjustments are consistent. I keep `phaseStartingp1p2` itself unchanged and correct it only where it is used. That way any other code that reads the stored angle does not shift. For bodies whose orbit has a zero argument of periapsis nothing changes. A test should launch from the Moon back to Earth and check that each of the launch, transit and capture legs ends within a bounded jump of the next.